The Lua text this exporter writes from data fields can come out broken. A char field whose value is a quote or a backslash is placed raw inside a double-quoted literal, which ends the string early. Carriage returns and newlines in escaped strings stay as real line breaks inside the literal. Floats and doubles follow the machine's culture, so on systems that use a comma as the decimal separator, 1.5 is written as "1,5", and Lua reads that as two table items. The output should load correctly as Lua whatever the data holds and whatever the locale.

The emitter builds Lua source with Flush and format strings. Strings already go through EscapeCharacters, which doubles backslashes first and then escapes double and single quotes. The comment there explains why that order matters. Char fields skip this step completely: the single-value case and the array case both insert cValue between double quotes as it is. The float and double paths, single and array alike, pass the number to Flush unformatted. It is therefore formatted with the current culture, so a comma can show up as the decimal separator.

For chars I reuse EscapeCharacters on cValue.ToString() instead of writing a separate char escape. That keeps one escaping routine with the ordering already handled. I also extend that routine to turn \r and \n into their escape sequences. Lua does not allow a raw line break inside a quoted literal, so any string or char holding one currently produces broken output. These replacements belong after the backslash doubling, so the backslashes they add are not doubled again. Appending them to the end of the existing chain does that. The helper is probably used for other strings as well, so those gain the newline handling too, which is what I want.

For numbers, the obvious alternative is to set the thread culture around the export. I would rather not change global state, so I call ToString(CultureInfo.InvariantCulture) at each of the four float and double call sites. This needs a System.Globalization import. It is worth checking whether Flush itself formats with the current culture; integers are unaffected either way because they have no decimal separator. One edge case is that invariant formatting of a non-finite value gives text such as "NaN" or "Infinity", which is not a valid Lua number. That is a separate problem that this work leaves unchanged. Very large or small values may come out in exponent notation, which Lua accepts.

Tests should pin down four things. A char of ", ', or \ must come out properly escaped inside its quotes. A string containing \r\n must come out as the escape sequences, not as a real line break. A float and a double must be written with a point under a comma-decimal culture such as de-DE. The array forms must get the same treatment as the single values.